If I edit an opened PMF, choose Open, agree to discard my changes, and then cancel the file dialog, the app forgets the PMF was modified. The edited rows stay on screen, but later actions no longer warn before discarding them. The unsaved-changes state should survive a cancelled Open.

In the Open handler, when pmfUpd is set, the code asks "変更を破棄しますか？" and continues on OK. It then shows the file dialog and calls fileOpen only when that dialog returns OK. Somewhere on that path the updated flag is probably cleared before the dialog, so cancelling leaves the grid as it was but marked clean. My plan is to store pmfUpd in a local bPmfUpd before asking. After the dialog, if oDia.FileName does not end in ".PMF", I restore the flag and call pmfCondtionCheck so the status label updates too. An empty file name from a cancel matches that check, and so does picking a non-PMF file. Checking the extension instead of the dialog result covers both cases.

The test edits a loaded PMF by removing a row, then clicks Open. It expects exactly two modal windows, answered OK and then Cancel. After that it checks that the status label reads "更新", that New still prompts, and that the row count is unchanged. I need a FormDriver helper that answers a sequence of modals in order. Because closing now asks when changes are pending, disposing the driver has to answer OK.